Two analysis paths record each pile's per-stage factors on the pile's results object, but each writes into its own differently named collections. This path uses the MX/MY plan and PY/PZ factor lists, while the other uses its own history lists. Anything that reads these results has to know which path ran. Both paths should fill one common set of four per-pile series.

Right now, for each pile, the loop takes the value at SerialKey from UserCodeMX_Plan, UserCodeMY_Plan, UserCodePY and UserCodePZ. It appends them to MXPlanFactors, MYPlanFactors, PYFactors and PZFactors on Element.Results. As the comment says, these lists grow on every call and are never replaced. The other path does the same thing into FactorsXHistory, FactorsYHistory, AxialFactorsHistory and PYFactorsHistory. So the same kind of data ends up in eight differently named places. I want both paths to append to the same four generic series, LoadSeries1 to LoadSeries4, filled in the same order. I would rather not add a branch in every reader that picks the right property.

The loop bounds and the append-only behaviour stay as they are. I am only redirecting where the values go. The position mapping is MX plan to 1, MY plan to 2, PY to 3 and PZ to 4. The slot meanings differ between the two paths, so readers may still need to know which path produced the data. Code elsewhere that reads the old property names, such as reporting or serialization, still needs a look and must move to the new series. A test should run one stage and check that each pile gains exactly one entry per series, matching the source value at SerialKey. Running a second time should append a second entry rather than overwrite the first.